When an already approved booking is saved again with different hours, neither the resource's manager nor the invited attendees get mailed about the change. The save code should treat it as a change to an approved booking and notify them, so nobody works from outdated times.

Both save paths decide who to mail by comparing the stored first repetition's ESTADO with this.RESERVA_REPETICION.First().ESTADO. One path checks for "a" with "a", which sets SecambiaronLosRecursosDesdeUnaReservaAprobadaVigenteYEmailDiferente and reaches the resource manager. The other sets blnConvocados for the attendees. The trouble is that these checks run inside the loop over the incoming repetitions, and by then the loop has already set those repetitions to pending. So the incoming side no longer reads "a", and the approved-change branch is never taken. The same ordering breaks the "c" with "c" branch.

I'll read the first incoming repetition's state into a local before the loop starts, using FirstOrDefault in case the list is empty, and compare against that. I won't move the pending assignment, because other logic probably relies on it. A test should approve a booking, change HORA_INI and HORA_FIN, save it, and assert that the Tecnico address is among the new mails. A matching 365 test should check that an invited attendee is mailed.